The upgrade widgets, UpgradeMagnet among them, carry redundant casts and parentheses in their display math, such as a second (float) on an array length or brackets around a lone variable. They add noise without changing anything. Tidy them so the arithmetic reads cleanly while every displayed value stays the same.

In UpgradeMagnet.RefreshWidget the fill amount casts both the level and priceArray.Length to float. The step casts both (valueMax - valueStart) and the length to float. The add text wraps step in parentheses it does not need. Once the left operand is a float, C# promotes the int divisor on its own, so the right-hand cast does nothing. I keep the left cast, because dropping it would turn the fill amount and step into integer division and truncate to zero.

This is purely cosmetic. valueText, valueAddText and the fill amount should come out exactly as before. The comment's example should still hold: start 2, max 6 and four prices give a step of 1, so level 2 shows 4. The same tidy-up probably fits the sibling widgets and other redundant syntax, for example the stray double semicolon in the HP text and the extra parentheses in SecondsToTimeFormat. A quick check that a level 2 of 4 bar still fills halfway is enough.